The UI tests each build their own imitation of the program: DbApplicationTests puts the PLU grid on a private form, swaps in a fake message table and record table name, and builds the settings, PLU and connection tabs on loose panels. Other test classes do the same in their own ways. Since the tab classes keep their controls in static fields, the tests depend on which class ran first, can trip over each other, and do not test the program as it really starts. The tests should run against the real program, one test at a time, and leave its settings as they found them.

Today the constructor of DbApplicationTests fakes most of the program. It points ZensaTo.Dll_Klasor at a temporary folder and sets DbFileName to "PLU.mdb", which is fine. It also forces tbl_Plu_sql to "Tartim" and tabMod to 1. It replaces dt_Msg with a made-up table of twelve "Kayıt hatası" rows. It calls SetAyar.SetAyarTool and Plu.PluTool on bare panels if Plu.spcon_PLU is still null, and fills cb_PluModeSelect. Then it clears the grid's columns and moves Plu.dataGridView_Plu onto its own shown form. The record-table test builds ConnectRapor on another panel when dataGridView_Deger is null and sets bool_Sql_Local by hand. The search test refills cb_PluArama from Plu._Cb_Find itself.

Each of those guards ("if null, build it") means the first test class to run decides what every later one sees. DialogTests and ScaleControlTests have their own guards, with their own fake forms, split containers and buttons, so the same statics end up half-built in different ways. The cleanup is also wrong in small ways. Dispose hard-codes Dll_Klasor back to "dlls\\" instead of restoring what was there. It never restores DbFileName at all, so after MissingDatabaseIsReportedAndNotCreated sets it to "yok.mdb", the name stays changed. Finally, MessageBoxesShown is written here and written again as CloseMessageBoxes in DialogTests.

I could make each class's fakes more careful, but that still tests my wiring rather than the program's. The better route is to start the program once, the way Program.Main does, on an STA thread of its own, and put every UI test class in one xunit collection that shares it. Sharing one collection also keeps xunit from running these classes in parallel. In that setup ZensaTo's own constructor builds the tabs, the message table and the combo box items. DbApplicationTests then only has to redirect the database folder and file and select the PLU tab, tab index 1, as a click on the header would. The fact attribute changes to one meant for this shared program, which probably runs the test body on the program's thread. The duplicated message-box counter moves into the shared fixture, so every test uses the same one.

For cleanup, I keep the values that were there before (Dll_Klasor and DbFileName) in fields when the test starts, and put them back afterwards. Because the test loaded the PLU list from its temporary database, I call Plu.Plu_Read(0) after restoring. That way dt_PluIn and the grid list the program's own products again before I return to tab 0 and delete the folder. Plu_Read has to run after the restore, or it would read the test database instead of the program's. The line that refills cb_PluArama goes away, since the real PLU tab already has those items. The ConnectRapor setup and the bool_Sql_Local line go away from the record-table test too; it now relies on the connection tab as the program built it, which still needs a look to confirm it behaves as before.

Outside this file, DialogTests and ScaleControlTests need the same treatment. DialogTests should use the real bt_Ust_ buttons to enter and leave the import screen. ScaleControlTests should select tab 4 and save, then restore, the product table, scale model and SorguPause it changes. The shared fixture has to create a database before the program starts and write its name into the settings file, so startup shows no message, and then put the settings file back at the end.

The existing assertions are what should pin this down. The PLU tab must still write, update, find and delete products on a new database. Import must still insert and then update by SiraNo. A missing file read with a message must still give exactly one message box, while the ALTER command with an empty message must give none. A missing database must still not be created. And each of these must pass whichever class runs first.